The COtthymo result-type and summary-interval enums in the business objects now use consistent, descriptive member names. The window that picks a default result series for a glyph still uses the old names for NasHyd flow and baseflow, StandHyd outflow, AddHyd, channel, reservoir and wetland outflow, and the daily interval, so it no longer builds. It needs to compile against the new names and behave exactly as before. Each glyph type should still get its usual default flow series, summarized daily, and projects saved with the older catchment flow indexes should still open and show the right StandHyd series.

This code works out a result index for the selected glyph and then asks the continuous OTTHYMO run for that series through GetDataResult, summarized daily. There are two paths. In one, a StandHyd glyph may carry an index saved under the old catchment flow enum. Those NasHyd values, the baseflow one and the flow one, are converted to the matching StandHyd values. In the other, a default index is chosen by glyph type: NasHyd, StandHyd, AddHyd, RouteChannel, RouteReservoir and RouteWetland. Any other glyph leaves the index at -1, and then no fetch happens.

The need is mechanical, but it has weight. The enums this code uses were renamed in the business objects. NasFlow and NasBFlow, StandOutFlow and StandOutBFlow, AddOutFlow, the route OutFlow members, WetlandOutFlow and the Daily interval are gone. The matching members now are Flow and GroundwaterRecharge on NasHyd, FlowTotal and GroundwaterRecharge on StandHyd, Flow on AddHyd, Outflow on the three route types, and Day on the interval type. The other windows that use these enums are moving the same way, for example Average, Summation and Month in the calibration view, and the wetland reader's P, InflowUpstream and StorageET. This file has to match them or the solution won't compile.

I am choosing to update the call sites rather than add the old names back as aliases inside the enums. Aliases would build, but each value would then have two names, and the inconsistent naming would stay in use. The renames are a one-to-one swap of member references. All the control flow, the is-checks on glyph type, the -1 guard and the null check on _timeseries stay exactly as they are.

The real risk is the legacy mapping. Saved projects store the result index as an integer. So the rename is only harmless if the new members keep the integer values of the members they replace. I think they do, because the rest of the change reads as pure renaming. Still, I need to check the enum definitions and confirm that NasHyd GroundwaterRecharge and Flow, and StandHyd GroundwaterRecharge and FlowTotal, sit at the same positions as NasBFlow, NasFlow, StandOutBFlow and StandOutFlow did. One more detail: the two remapping checks run one after the other on the same variable. I should look at whether the StandHyd value the first check produces could match the NasHyd value the second check tests. That behaviour is unchanged here, but the renaming makes it a good moment to look.

The comments here that describe the mapping and the -1 default are still accurate under the new names. The Day interval passed to GetDataResult should mean the same daily aggregation that Daily did. In the calibration window, the switch over ContinuousOtthymoDataSummaryIntervalType is being updated the same way, so the interval semantics should carry over. Anything else in the project that still uses the old member names will fail to compile, so the build itself will list the remaining call sites.

A test should check each path. For every supported glyph type, the default index should equal the integer of the renamed member, for example Outflow for RouteWetland and FlowTotal for StandHyd. For a StandHyd glyph with a stored NasHyd GroundwaterRecharge or Flow index, the result should be the StandHyd GroundwaterRecharge or FlowTotal index. An unsupported glyph should still give -1 and no timeseries. A small guard test that checks the integer values of the renamed members would catch any future reordering that breaks saved projects.